The wild feature's reel effects never play: the effect scene isn't shown and the start and stop effects don't fire while the wilds animate. They should run alongside the wilds, for the show-icons delay, in both the parallel and sequential modes, without delaying the wilds.

The method builds the wild actions and returns one of two shapes. When isParallel is set, it runs an empty interval of _iconAnimationDelay in parallel with the wilds. Otherwise it runs that delay first and then the wilds in sequence. The reelEffectStart and reelEffectStop collections are already in scope, but they probably never reach the returned action, so neither they nor _reelEffectScene get played. I plan to build one sequence that does four things: show _reelEffectScene (only when _useEffectScene is set), fire all start effects together, wait _showIconsDelay, then fire all stop effects. I'll run that sequence in parallel with each branch's existing content.

I'm not putting it at the front of the sequential branch, because that would hold the wilds back. Wrapping it in parallel keeps the delay-then-wilds order unchanged. One consequence is that the whole action now lasts as long as the longer of the effect timeline and the wilds. The scene is never hidden again here, so I still need to check where that happens. A test should cover both branches. It should check that the start effects fire at the beginning and the stop effects after _showIconsDelay, that the scene becomes visible only when _useEffectScene is set, and that the wild timing is unchanged.